In the takedown coroutine of HolmesVision, the local holding the enemy's Animation component is named `enemy`. It sits next to `tgt`, `targetAI` and `enemyProps`, so it reads as if it were the enemy object itself rather than its animation. Please give it a name that says what it is. Behaviour must not change; this is purely a readability cleanup.

The coroutine fetches `enemyProps` from the target's children and stores `enemyProps.anim` in a local called `enemy`. It then uses that local in a few places. It resets `enemy[enemyAnimation].time` to 0 before the QTE and cross-fades it. On one branch it blends the animation down to 0, and on another branch it rewinds it again after the screen fade. Alongside it, the player side uses `anim` and `props`. Those names make clear that they hold an Animation and its properties. `enemy` doesn't: a reader scanning the code could take it for the target GameObject or its AI. Renaming it to `enemyAnim` mirrors `anim` and makes the pairing obvious.

It's a local, so the rename can't reach other files. What I need to do is catch every use inside this method: the declaration, both time resets, the CrossFade and the Blend. Before settling on `enemyAnim`, I should check that nothing in the method's scope already uses that name, so the new local doesn't shadow or collide with anything. The string parameter `enemyAnimation` is different enough not to be confused with it. I should also make sure no other reference to the old `enemy` local is left in the method. A compile plus one run through a takedown, both on QTE success and on failure, should confirm the enemy animation still plays, blends and rewinds as before. There's no logic to unit-test here.